In the test helper class, the Get and Set reflection helpers each repeat the same walk up the type hierarchy to find a field by name. Any fix to that lookup has to be made twice. I want a single shared lookup, with no change in behaviour. Separately, the tests that reach into the boss player repeat a long cast expression, and that should be tidied too.

Right now GameDriver.Get<T> and Set each loop from target.GetType() up through BaseType. At each level they call GetField with Instance, NonPublic, Public and DeclaredOnly. The first match wins, and if nothing matches they throw MissingFieldException(name). The only real difference is the last step: one reads the value and casts it to T, the other writes it. I'll move the loop into one private method that returns the FieldInfo. Get and Set then become one-liners over it.

The search order, the binding flags and the exception must stay exactly as they are. With DeclaredOnly, a field that shadows one in a base class still resolves to the most-derived declaration, and private base fields are still reachable. I'm not caching FieldInfo, because test volume doesn't justify it.

In the tests, a small BossOf helper replaces the repeated cast of the AIPlayer field to Player. The existing boss and versus tests cover both Get and Set, so no new test is needed.